Three problems with the hose. First, the aiming limits are wrong whenever the hose has a starting angle: the offset gets added again each frame, so the aim drifts or sticks instead of staying within half the range on each side of the starting direction. Second, when the player lets go of the hose, the water and its sound keep running. Third, the rope length barely follows the player: walking away at a normal pace does not lengthen it, and walking back does not shorten it. The hose should aim within its intended limits, go quiet on release, and pay out or reel in smoothly.

In the rotation update, m_TargetAngles accumulates input and is then clamped to plus or minus half of rotationRange before rotationInitialRange is added. m_TargetAngles is a persistent field, so on the next frame it already contains the offset. The clamp then treats that offset as if it were player input. The aim ends up clamped around zero, not around the starting direction, and the offset is added on top every frame. I will subtract rotationInitialRange before clamping and add it back afterwards. That keeps the limits centred on the initial angle and makes the step stable from frame to frame. Both axes need the same treatment.

In the release branch, the code re-enables the collider, clears the "regandomanguera" animator flag and hides the character's hose. After that, outside the branch, it still calls ActualizaActivacionAguaManguera on that same frame. Nothing in the release path stops the water or the audio, so whatever that call decided stays on. I will call hosescript.DetieneManguera() and miaudiosource.Stop() when the player lets go. I will also guard the water update with CONTROLADOPORPLAYER. That is probably cleared in the release branch, but I need to confirm it, because otherwise the guard does nothing on the release frame. The length update should still run once more, so that call stays unguarded.

The rope problem is in ActualizaLongitudManguera. olddistance is reset to the current distance every frame, so the 0.1 dead band compares consecutive frames. At normal walking speed the distance changes by far less than 0.1 per frame, so neither branch ever fires. I could lower the threshold or compare against a fixed interval. A tiny threshold would make the rope jitter, though, and a timer adds state for no gain. A better fix is to stop resetting olddistance and instead clamp it to within 0.1 of the current distance. It then lags behind like a hysteresis follower.

The edge cases follow from how the comparisons work. After the clamp, the distance sits exactly at olddistance plus 0.1, and the growth test is strictly greater than. Any further increase therefore lengthens the rope again, so it keeps paying out while the player keeps walking away. Reversing direction means crossing the whole 0.2 band before shrinking starts. That is intended: small oscillations should not move the rope. Shrinking still also needs the rope to be above the minimum length. The first frame depends on how olddistance is initialised, which I still need to check. The comments need to describe the new behaviour.

Tests should check three things. After many frames of held input, the angles stay within the initial offset plus or minus half the range. On release, the water stops and the audio source is not playing. Steady slow movement lengthens or shortens the rope continuously, while small back-and-forth movement inside 0.1 leaves it unchanged.